One test in QuestJobTests zeroes the player's jewel count on the server so it can exercise the out-of-gems failure path, and it never puts the count back. Later tests that share the same server account then start with zero jewels and can fail or behave differently. The test should return the account's jewel balance to what it was once it finishes, so tests do not depend on the order they run in.

Right now the test calls Setup.Server to set a.reached[0] and force a.jewel to 0. It then plays a mission to the failure screen, taps the fullscreen tap, and waits until a HomeManager exists. The setup is never undone, so the zero jewel count stays on the server account. I keep the old value by copying a.jewel into a local inside the same Setup.Server lambda, just before zeroing it. At the end I call Setup.Server again to write the saved value back, then Setup.Sync so the client sees it. A fixed value would hide whatever balance other tests expect.

Restoring as soon as HomeManager shows up is probably racy. The home scene may still be handling taps, or a request may still be in flight that writes jewel data and would undo the restore. So I make the final wait also need PlayerTaps.Idle() and Go.net.isDone, all inside the same 3000 limit. This does not cover the reached[0] change, and I leave that alone. Any later test run after this one should see the original jewel balance again.